Loading save data sometimes hangs or leaks. When a cloud load runs with no cloud storage available, the result is never set to not-found. The device-header loads for both targets loop with `while(true)` and can spin forever if a load keeps failing. Jar file records are also never released after their bytes are read. Loading should finish in every case and release what it opens.

In the load routine, reading from a jar copies `jarFile.bytes` into `fileBuffer`, but the record is never disposed, so its resources stay held. I'll call `Dispose()` right after the copy, once the bytes are taken. The cloud branch has no fallback for when there is no cloud storage, so `sd.Result` is left unset and callers can't tell a missing save from a success. An else that sets `SaveResult.NotFound` gives them a clear outcome.

The two header loaders, for `targetA` and `targetB`, wrap `SaveManager.Load(saveName, target, true)` in `while(true)`. Unless some exit inside the body is reached, a load that keeps failing spins forever. I'll cap both with a bounded for-loop driven by one shared constant, so the two paths behave alike. I still need to check that the code after each loop handles running out of attempts properly, probably by keeping the last result rather than assuming success. A test should drive a load that always fails and confirm each header loader stops after the capped number of tries. It should also confirm that a cloud load with no storage reports NotFound. The equipment card elsewhere gets a dispose-on-early-exit fix.